In the employee editor's third tab, the education grid, pressing Enter on the last cell is meant to add a new line only after a real entry. Today it never adds a line, or it adds the wrong ones: whether a row counts as filled is judged by the employee code rather than by the row's own date. Enter on the last cell of a dated last line should add exactly one line. Enter again on that untouched new line should add nothing, so blank lines do not pile up.

Right now, CheckCurrentRowForAddNew returns false when the current row's Ma_Nv is empty. That is how it keeps blank rows from piling up. gridEducation_EducationBottomLeftLeaved makes the same check to decide whether the cursor moves on or an empty extra row is removed. On this detail table, Ma_Nv probably comes from the parent employee, so it isn't something the user types on each line. That makes it the wrong signal for "this line was filled in." The column the user enters is NNghi, the date. So I'm switching both checks to NNghi. That keeps the add-new rule and the leave-bottom-left rule in agreement, rather than patching only one of them.

For the test, I'll use the existing EmployeeTab3 helper. First I set the last row's NNghi to a date and put the current cell on column 1 of the last grid row. Calling CheckCurrentRowForAddNew should then return true and raise the table row count by exactly one. Next I move to the new last row, which has no date, and call it again. It should return false and the row count should stay the same. Together these pin down both the add case and the no-pile-up case.